The method that decides whether the quantity editor is visible, on both sales-invoice view models, has "Async" in its name but is an ordinary synchronous void method. Callers and readers wrongly assume the visibility settles later. The name should state the real behaviour.

Both the sales-invoice view model and SecondFormViewModel declare SetVisibiltyEditQuantityAsync as a plain public void method with no async keyword. Whatever it does finishes before it returns. The "Async" suffix misleads. The window constructors call it right after setting DataContext, the first with a comment saying the call is not awaited and visibility may change after the window appears. The selected-detail handler also calls it before OnNewPriceChange. I could make the method truly asynchronous and return a Task, but nothing about it needs to wait, so that would only add ceremony. I'll drop the suffix and call it SetVisibiltyEditQuantity, keeping the existing misspelling of "Visibilty" so this stays a pure rename.

Every call site has to follow. That means both window constructors and the property-change path in the view model, and the rest of the project still needs a search for other callers. The window's comment about an unawaited async call is now inaccurate and deserves a look. Behaviour does not change, including the null measureUnit risk noted in SecondFormViewModel. A test only needs to confirm that the build succeeds and that the quantity editor's visibility is already correct when the window loads.